The older FD interest posting class, bFDInterest_Old, still refers to voucher type members by names that the shared VoucherTypesEnum no longer seems to have: Other for general vouchers and TRANSFER for term-loan credits. Elsewhere in the codebase the enum is now used as OTHERSVOUCHER, TransferVoucher, CashVoucher and so on, so this class probably no longer compiles against it and holds up the build of the business layer. It should use the current names, so that interest payout, credit and offsetting debit vouchers keep the same voucher types they carried before.

bFDInterest_Old builds daily transaction objects in several places: the first entry for the account, the cash-deposit style credits to target accounts, and the offsetting debit. Each one sets VoucherType to VoucherTypesEnum.Other before setting VoucherTakenFrom to DepositModule. When the target account's BaseType is AccountBaseEnum.TermLoans, the credit is switched to VoucherTypesEnum.TRANSFER. After the credit loop, a comment says the last credit may have left a BC, DD, TRANSFER or RDClosure voucher type on objDailyTran. For that reason the code sets it back to Other before posting the debit, which equals eTotalTransAmount.

The rest of the project now refers to the voucher types as OTHERSVOUCHER, TransferVoucher, CashVoucher, ClearingCredit and ClearingDebit. bChargeCalc, bPDCTransaction, bFDInterest, bFDProvision, bCashierTransactions, uDailyTransactions and others are all being moved to those names. Some of them used Others or Transfer, and this class used Other and TRANSFER. VB is case-insensitive, so TRANSFER and Transfer are the same identifier. Other and Others are different members, though. The enum probably keeps only the new names, so every old reference has to move. Otherwise this file breaks the build.

I'm doing a straight name swap: Other becomes OTHERSVOUCHER and TRANSFER becomes TransferVoucher. An alias such as an Other member with the same value as OTHERSVOUCHER would also compile, but it would keep two spellings alive, and none of the other files take that approach. I keep the logic exactly as it is. The TermLoans override, the reset before the debit and the RD closure handling with deposit number 1 all stay. Only the enum member names change.

The old and new names must mean the same stored values. Voucher types are probably saved with transactions and checked elsewhere, for example the OTHERSVOUCHER test in bChargeCalc's CrDr validation and the GetUtilityDetails branch in uDailyTransactions. If the numbers behind OTHERSVOUCHER or TransferVoucher differ from the old Other and TRANSFER, interest postings would get a different classification. I still need to check the enum definition for that. Inside this file I need to catch every occurrence, including the reset after the loop, and make sure nothing still refers to Other or TRANSFER by name. A project-wide search for the old names is worthwhile too, since other unseen files may need the same fix.

A test should run interest posting for an account with an ordinary credit target and for one with a TermLoans target. The ordinary target's credit should carry OTHERSVOUCHER and the TermLoans credit should carry TransferVoucher. The offsetting debit should come back to OTHERSVOUCHER even after the last credit was a transfer, BC, DD or RD closure. The stored integer voucher codes should match what the old posting produced.